The playback-channel dialog code has small readability warts. It pads already-string combo entries with an empty string, and it gives the registry-read file-type filter index a meaningless name. Tidy these so the code reads clearly without changing how the dialog behaves.

When the channel combo box is filled, each item is built as an empty string concatenated with the result of makeComboText(index). That concatenation does nothing if makeComboText already returns a string, which it probably does, so I can pass the result straight to Items.Add. If it did return something else, the item would be stored as that object rather than as a string, so the return type still needs a quick check. In the open-file path, the value read from the "LogPlaybackFileType" registry entry is held in a variable called rr. It is really a 1-based FilterIndex, so I rename it filterIndex.

The bounds check stays exactly as it is. Values 1 and 2 are accepted. Anything else, including the 0 that Convert.ToInt32 returns for a missing entry, falls back to 1.

The same kind of cleanup also belongs in the file that builds log-load error messages. There the redundant ToString() calls on _logFileName go, since concatenating with a string already converts it. None of this should change behaviour. A test could check that the combo items and the chosen FilterIndex stay the same for registry values of 0, 1, 2 and 3.